When a grid is bound to a DataTable that has a byte[] (picture) field, it shows an image column under .NET but no column at all under Mono. The grid should display those binary columns as images on Mono too, so the application looks and behaves the same on both runtimes.

Today ModDataGridView relies entirely on the base DataGridView's automatic column generation. Under .NET, a byte[] column in a bound DataTable gets an image column. Under Mono it is skipped, so picture data disappears from the grid. The simplest fix is to step in when the data source changes. Before calling the base OnDataSourceChanged, I create a DataGridViewImageColumn for each byte[] column myself, with Name and DataPropertyName set to the column name. Auto-generation should then bind to it rather than drop the field.

I only do this when DataSource is a DataTable and AutoGenerateColumns is true. I skip any column the grid already contains by name, so .NET, or a column added earlier, does not end up with a duplicate. I insert at the column's Ordinal, clamped to Columns.Count, to keep the table order as close as I can. Other source types, such as DataView or BindingSource, are not covered. Tests should bind a table with a byte[] column on Mono and on .NET and check that exactly one image column appears, in the right place, and that rebinding adds nothing extra.